The recurring-plan edit dialog in the Plans code uses throwaway local names such as d0, de, end2 and t2 for the parsed next date, the parsed end date, the end-date row panel and the selected transfer-target account. Anyone reading or changing the dialog has to trace each one back to see what it holds. These locals should carry descriptive names that say what they represent. Behaviour must stay exactly as it is now.

While the dialog is being filled from an existing plan, the code parses "next_date" into d0 and "end_date" into de. When the end date parses, it checks hasEnd, enables end, and sets end.Date from de. Further down, the horizontal StackPanel holding the end-date controls is named end2 and is passed to Row with an empty label. In the save handler, a transfer pulls toAccount.SelectedItem into t2, rejects it if it is missing or equals the source account a, and otherwise writes t2.Value to obj["to_account"]. None of these names say what they hold. end2 is the worst, because it sits next to the date picker end and reads like a second date.

I am doing a pure rename: d0 becomes nextDate, de becomes endDate, end2 becomes endRow, and t2 becomes to. Each of these is local to one method or one pattern scope, so only the declaration and its uses in these blocks change. I still need to confirm that no new name collides with an existing local in the same scope, such as next, end, or toAccount. For the pattern variable to, I also need to check that no enclosing lambda already declares it. I am not changing the control names themselves, since they are used all through the dialog.

Behaviour stays the same. Parsing formats, the transfer validation message and e.Cancel all stay put. The checks that matter are that the project compiles and that the dialog still loads and saves plans with and without an end date, including transfers.